When a chart places two hit-once enemies at the same time on opposite lanes, the game treats them as two separate notes. They should form a double: pressing both lane keys together clears the pair, with both enemies killed perfect. This matches Muse Dash behaviour.

Right now DashEnemy.TryCreateFromType maps SINGLE, NOTE, EnemyAttack and Triple straight to a plain DashEnemy. It knows nothing about a partner on the other lane. The chart loader is the place that sees every entity, so it should work out pairing. It marks an entity as DoubleHit when it is hit-once (SINGLE, NOTE or EnemyAttack) and there is another hit-once entity at the same HitTime on a different Pathway. The loader passes that flag into the factory. I add it as an optional doubleHit parameter defaulting to false, so existing callers keep their behaviour. The factory then builds a DoubleHitEnemy through a guarded switch arm placed before the general arm. Triple is left out of that guard on purpose, because it isn't hit once.

Linking the partners happens where SameTimeNotes is already filled, restricted to opposite air sides. A test should open a chart with such a pair and press both lane keys in one frame. It should then check three things: exactly two DoubleHitEnemy instances exist, each is the other's Partner, and both die perfect with two Perfects counted.